The host, test helpers and scene-building code spell out UnityEngine.Time, UnityEngine.Random and UnityEngine.Object in full even where the namespace is already imported. This makes the code noisy and inconsistent. I want the shorter names wherever they resolve unambiguously, with no change in behaviour.

Today the host loop in Program checks UnityEngine.Time.time against the run length, the 10-second status interval and the final "quit after" message. Game's Run and RunUntil do the same, as do the timescale assertions in AppTests and the status line in Scenes. Application is already used unqualified in Program, so UnityEngine is probably imported there. Time only resolves to UnityEngine.Time, so shortening it is a pure rename. The same goes for Random.InitState(1) in Game, which keeps the seed at 1. In Scenes, AwayPopup can use Object, and the Spine.Unity import looks unused there, though the build has to confirm it.

Program uses Console unqualified, so it probably imports System. That makes a bare Object ambiguous with System.Object, so I keep UnityEngine.Object.FindObjectOfType there rather than force it. The same caution applies to Random in any file that imports System. There is nothing new to test. The existing suite, including the 2f/40f frame-step assertion, should pass unchanged, and the whole project must still compile.